InitializeFromSession keeps going after it decides a session is invalid. An empty session or a malformed LoggedOnAccount value should leave the user logged off. Instead, the empty-session path falls through and sets isLoggedIn back to true. Parse failures are silently swallowed, and CompanyChanged is broadcast with a stale or default creator id. Invalid sessions should stop initialization, be logged, and send the user to access denied.

Today the empty-session branch sets isLoggedIn to false and calls RedirectToAccessDenied. It then drops past the if/else into the code after it, which the existing comment says sets isLoggedIn back to true. The try block reads several session values and then splits LoggedOnAccount on '|'. A value without a '|' throws. The bare catch swallows that with no trace, so execution reaches MessagingCenter.Send for "CompanyChanged" using whatever creatorId happens to hold. SelectLanguage runs after that as well. Both failure paths end up half-initialized while claiming success.

The simplest fix is to return early in both places. In the empty-session branch I add a return after the redirect. In the catch I capture the exception, pass it to WriteLog, set isLoggedIn false, redirect, and return. That way subscribers never see a bogus creator id, and the user is not treated as logged in. I could reset every field that was already assigned in the catch, but I'll leave those as they are and update the comments to say so. The comments for the empty-session branch, the LoggedOnAccount parse and the Send call all need rewording to match the new flow.

Tests should pin down three cases. An empty session leaves isLoggedIn false and sends no CompanyChanged. A LoggedOnAccount like "True" without a separator logs, redirects, leaves isLoggedIn false and sends nothing. A valid "True|42" still sends CompanyChanged with the parsed creatorId.